When an online-upgrade package download fails, for example because the host doesn't answer, the user cannot start it again. Calling StartDownLoad for the same file name a second time only attaches the new progress listener to the dead download, so nothing happens and the progress never reaches completion. The same thing happens after a download is cancelled. A retry after a failure or a cancel should start a fresh download from the given URL. This matters because a temporary network problem currently leaves the upgrade stuck until the application restarts.

Today StartDownLoad looks up the file name in taskDic. If no entry is found, it creates a BackgroundWorker and a DownloadManager, stores them in taskDic and managerDic, and runs manager.DownloadFile on Task.Run. If an entry is found, it only adds percentListener to the existing worker's ProgressChanged. Nothing ever removes entries. Once a download has finished or failed, its stale worker stays in taskDic forever. Any later call for that file name lands in the "already running" branch and subscribes to a worker that will never report again. The cancel path calls manager.Cancel() but also leaves both dictionaries untouched.

The fix is to drop the entries when the download task ends. I'll wrap the download body in try/finally and remove the file name from both taskDic and managerDic in the finally block. The cancel path should remove them too, after calling Cancel. Removal now happens from a background thread while StartDownLoad checks and adds from the caller. That means the check-then-add and every removal need one lock, and I'll lock on taskDic itself. An alternative would be to remove entries inside the progress handler whenever a message or 100% is reported. That ties bookkeeping to event semantics I don't fully control. The task's own completion is the more reliable signal.

There is a subtle race. Suppose a cancel removes the entry and the user immediately starts a new download with the same name. The old task's finally block must not then evict the new worker. So I capture the worker in a local and remove only when the current dictionary value is that same instance. A failure that throws out of DownloadFile still reaches the finally block, so the entries are cleared in that case too. I'm assuming DownloadFile returns or throws when it fails, rather than hanging. That still needs a look.

A test should first point StartDownLoad at an unused port and wait for a failure message. After that it should retry the same file name against a live local listener and confirm that the second attempt reaches 100.